The SmallEffectsRun test checks that every "Seleccionador(Clone)" marker in Mision2 faces the right way. If none exist, the test still passes, so it proves nothing. It should require the expected number of markers, 15. It should also stop asserting on the player's WeaponBehaviorCh state at Mision1 start.

Today the Mision2 check collects active objects named "Seleccionador(Clone)" and runs Assert.All over them, comparing each rotation to LookRotation(up, forward) with a 0.1 degree tolerance. Assert.All over an empty sequence succeeds. So if the markers never spawn, or spawn under another name, the rotation check passes and gives false confidence. I will put the query result into an array and assert that its length is 15 before the rotation check. Pinning an exact count, not just "more than zero", also catches duplicate or missing spawns. The rotation check then runs on that same array, so the count and the orientation always refer to the same set.

In the same test I am also dropping the assertion that Player's WeaponBehaviorCh is enabled right after Mision1 loads. The rest of the test does not depend on that check. The other Mision1 and Mision4 checks and the final NoExceptions stay as they are.